The weather readout (pressure, temperature, humidity) only displays correctly when the PC uses a comma-decimal culture such as French. Under a dot-decimal culture like en-US, a reading such as "1013.25;21.5;40" shows wrong values. The display should read the device's values correctly on any system culture and show them in the user's own format.

Right now the handler replaces every '.' with ',' in the incoming line, splits on ';', and calls float.TryParse with the current culture. The comment says this only works when the culture's decimal separator is a comma. Under en-US the comma is the group separator, so "1013,25" is probably read as 101325 rather than rejected. The user then gets a value a hundred times too large with no error. The cause is that the parse depends on the system culture while the text being parsed has a fixed format.

I'll keep the comma swap and parse each of the three fields with NumberStyles.Float and a fixed fr-FR culture. Parsing the raw dot text with the invariant culture would also work, but pinning French matches what the comma swap already assumes and changes less. The ToString calls on the boxes stay as they are, so the output still follows the system culture. Short lines and unparsable fields still leave all three boxes unchanged, and fields after the third are still ignored. The test should switch CurrentCulture to en-US, feed "1013.25;21.5;40", and expect "1013.25|21.5|40".